The MainForm partial class does not compile: several of its part files each declare the same members, including comboBox_SetVisualizado, indice_do_atributo, temp_double, registro_atributo_5A and some register text boxes. Each member should be declared once, so the form builds and behaves as before.

In this part of MainForm I declare maskedTextBox_reg184, maskedTextBox_reg185, comboBox_SetVisualizado, indice_do_atributo, temp_double and registro_atributo_5A. The other parts of the same partial class declare many of these again, along with ptr_buffer, temp_float and the config_set buffers. C# merges all parts into one type, so each repeat is a duplicate member and the build fails. The right fix is one declaration per member, not renaming or moving fields into a separate holder. Every handler reads and writes these as shared state on the form, and giving them a new home would mean changing every use.

I am removing this file's copies and keeping the explanatory comments. I still need to confirm that exactly one declaration of each member survives elsewhere. For the two text boxes and the combo box, that surviving declaration is probably the one InitializeComponent assigns. Dropping "= 0" here does not change behavior, because numeric fields already default to zero. The main check is that the whole project compiles, with no missing or duplicate members and no change to how any handler behaves.